CordyRig's custom prop and custom material handling both misbehave. The prop use counts are static and keyed by prefab name. Once any rig has used a prefab, every later SetCustomProp with that prefab only bumps a counter and spawns nothing, even after ClearCustomProp has destroyed the prop or the scene has changed. Separately, ClearCustomMaterial puts back only the first body material, so on a multi-material body the other slots keep the custom material. Setting a prop after clearing should show it again, and clearing a material should restore every original body slot.

Right now `sPropUseCounts` is a static dictionary. It is shared across every CordyRig and lives across scene loads. `SetCustomProp` checks whether the prefab name is already a key, and if so it increments the count and returns. The key is never removed: not when the prop is destroyed, not when a different prop replaces it, and not in `ClearCustomProp`. So a sequence of set, clear, set leaves the chest joint empty. A second rig using the same prefab also gets nothing.

I'll make the dictionary a per-instance field, `mPropUseCounts`. Its meaning becomes "uses of the prop this rig currently shows". That means it has to be cleared in two places: when a new prop replaces the old one (after destroying it, before instantiating the new one), and in `ClearCustomProp`. With that, setting the same prefab twice still spawns only one prop, and setting it again after a clear spawns it afresh. I considered just removing the single key on clear, but a new prefab replacing an old one would still leave a stale entry. Clearing the whole dictionary matches the one-prop-per-rig model. The doc comment needs rewording to match.

For materials, `Awake` saves only `body.material`. `SetCustomMaterial` overwrites every slot, so restoring one slot leaves the others wrong. I'll also save `body.sharedMaterials` in `Awake` and assign that array back in `ClearCustomMaterial`. Using shared materials avoids making instance copies and restores the exact originals. `mOrigBodyMaterial` then becomes unused, though leaving it alone is harmless.

The tests should set the prop twice and expect one child on `chestJoint`. They should then clear it, step so the destroy takes effect, set it again, and still expect one child. On the material side, they should check that no body slot still holds the custom material after clearing, and that the screen material is restored.